The About window closes when it gets a message type called CloseMessage2. That name says nothing about its purpose, and neighbouring message members (abq, yw) are just as unclear. Give these messages and accessors descriptive names so the messenger wiring can be read and maintained without guessing.

Right now AboutWindow registers with Messenger.Default for CloseMessage2, and its OnCloseMessage handler calls Close. The view model's Close method sends a new CloseMessage2 through MessengerInstance, so the view model never holds a reference to its window. Nothing in either place says what CloseMessage2 is for. Because the registration reacts to any such message sent through the default messenger, an unclear type name also makes it hard to tell whether anything else sends it. I am renaming the type to CloseAboutMessage and not adding a new type. The behaviour stays the same, and only the meaning becomes visible.

The sender, the registration, the handler signature and the comment all need to change together. I also still need to check the rest of the project for any other use of the old name. In the main window's handlers, c.abq() becomes c.GetDataLog() and c.yw() becomes c.GetPidGrid(), which means the message classes' members get renamed as well. A test should confirm that sending CloseAboutMessage closes the About window.